In the two LoadItem overloads, the background thread that waits for the scene to finish animating and then loads the frame-buffer message is held in a local called `foo`. The name says nothing about what the thread is for, which slows down anyone reading or maintaining these methods. It should have a name that states its purpose, with behaviour unchanged.

Both LoadItem overloads build a Thread whose body calls mLyricProxy.WaitWhileSceneAnimating and then LoadFrameBufferMessage. They mark it IsBackground so a pending load does not keep the process alive at shutdown, and then start it. One overload returns true once the thread has started. The other returns nothing. The only problem is the local name `foo`, a placeholder that hides the intent even though the comments around it explain it. I will rename it to `loadThread` in both overloads so they read alike.

I considered pulling the shared create-set-start sequence into a helper, since both overloads repeat it. That would go beyond a rename and change how the methods are structured, so I am keeping to the rename alone. The variable is local to each lambda-spawning method, so nothing outside the method can refer to it. The lambda bodies, the IsBackground setting, the start call and the return value all stay the same. No test should need to change, because behaviour is identical. Existing tests of these load paths, if there are any, only need to pass as before.